The statistics screen code has misleading local names. The menu entry labelled "Back" is stored in a variable called statisticsMenuEntry, and the hit percentage is computed into a variable named temp. Rename them so the code says what it does, making the screen easier to read and maintain.

The constructor creates a single menu entry labelled "Back", wires its Selected event to OnCancel and adds it to MenuEntries. The variable holding it is called statisticsMenuEntry, which suggests an entry that opens statistics, not one that leaves the screen. It was probably copied from another menu. I rename it backMenuEntry. In the fourth-column code, the ratio of EnemiesHit to ProjectilesLaunched lands in a variable called temp before it is formatted with "0.##". Calling it hitRatio says what the value is.

Both variables are local, so renaming them changes no behavior. The cast to float, the guard against ProjectilesLaunched being zero, and the format string all stay exactly as they are. No other code can refer to these names. No new test is needed. The existing checks are enough if they confirm that Back still closes the screen and that hit ratios still format the same way.